The Record Payment dialog has two problems. If I switch customers quickly, the due amount shown can belong to an earlier customer, because that customer's statement finishes loading last and overwrites the newer one. A failed load for an old selection can also hide the panel for the current one. Second, clicking Save or Save & Print twice in quick succession can record the same payment twice. The dialog should always show the due of the customer currently selected and record each payment only once. A failed save must still allow a retry.

In OnCustomerSelectionChanged I await GenerateCustomerStatementAsync over the last five years up to today, then show the panel and write the closing balance into TxtCustomerDue. Nothing ties that result to the selection that started it. Overlapping calls finish in any order, and the last one to finish wins. The catch branch has the same flaw: it collapses PnlCustomerDue whatever the current selection is. I'm adding a counter, _dueVersion. Each call bumps it on entry and remembers its own value. After the await, the call drops out if a newer one has started, and the catch only collapses the panel when its call is still the latest. I bump the counter before the null-selection check on purpose. Clearing the selection then also invalidates any load still pending, so a late result can't reopen the panel after it was collapsed. Cancellation tokens would also work, but the statement service call takes none here, and a counter is enough on the UI thread. CustomerStatementDialog gets the same treatment with its own load counter.

For the save path, I disable both BtnSave and BtnSaveAndPrint once the validation before the voucher-number handling has passed. Doing it that early means a second click can't start another save while the first is awaited. The catch that logs "Failed to save payment record" turns both buttons back on so the user can retry. On success they stay off, which is probably fine because the dialog closes. I still need to check whether anything after the point where I disable the buttons can return false without throwing, because that would leave them stuck off.

Tests should cover three cases. Select customer A, then B, with A's statement resolving later: B's due must be shown. A late failure for A must not hide B's panel. Two rapid save clicks must create one payment, and a save that throws must leave both buttons enabled.